The rows in the record form's grids (instance list, alarm list, event list, combined list and comment list) are too short. At 16 pixels before scaling, text in the cells looks cramped or clipped, especially with the font and scale factor in use. All of these grids should get a taller, consistent row height so entries are readable. Auto-scaling should still apply to the new height as it does now.

Every place in this form that builds a grid row sets its height to a hard-coded 16 and then passes that through AutoScaleCalHeight with staticASFactor. That covers the 1000 hidden rows pre-created for DgvInst, the alarm rows (NewRow1) added to DgvAlm, the event rows (NewRow3) for DgvEvt, the combined rows (NewRow2) for DgvAll, and the comment rows for DgvCmt. The base of 16 is simply too small for the cell text, so raising it to 20 in each of those spots is the fix. The scaling call stays after it, so the larger base is still adjusted for the display factor.

I could pull the value out into a shared constant or set RowTemplate.Height on each grid. But the code sets the height per row, right before the scaling call, in five separate spots. Changing the literal in each place keeps the existing pattern and touches nothing else. The thing to watch is consistency: if any row-building path is missed, one grid ends up with mixed heights. I also need to check whether anything derives layout from a 16-pixel row, such as visible-row counts, scroll calculations or panel sizing. That probably needs a look elsewhere in the form and its designer file.

For testing, I want each of the five grids populated at a normal scale factor and at a larger one. Row heights should come out as the scaled value of 20 in every grid, text should not be clipped, and scrolling through the pre-created DgvInst rows should still behave.